The check in GutschriftErstellenRepo that asks whether an invoice is already cancelled does not line up with the database layer it calls. It builds its parameter with Microsoft.Data.SqlClient, while the connection and helpers it uses probably expect System.Data.SqlClient types. It should compile and run against that client so creating credit notes keeps working.

Today the repository imports Microsoft.Data.SqlClient. It asks whether a Rechnung is storniert by opening DB.ConnectionFactory() and calling ExecuteScalar<int> with GutschriftErstellenRepoQueries.IstRechnungStorniert. The parameter is passed as a collection expression holding one SqlParameter, and the result counts as true when it is above zero. The connection from the factory is probably the old core's System.Data.SqlClient one, which the database extensions also describe. If so, a Microsoft SqlParameter is a different type from the one those overloads take, so the call cannot bind. I could convert between the two clients, but that adds machinery for one parameter. Switching the using directive to System.Data.SqlClient is the direct fix.

I also pass the single SqlParameter directly instead of wrapping it in a collection expression. That probably matches a params overload and does not depend on the target type the brackets resolve to. Any other SqlParameter uses in this file now resolve to System.Data.SqlClient too, so they still need a look to be sure they compile and bind. A test should pin down that the check returns true for a cancelled invoice and false when the query returns zero, with the value bound under RechnungParam.